Test comments across the suite still cite tracker issue numbers such as "issue 12", "issue 6" or "issue 11". The numbers mean nothing to someone reading the code without the tracker. The comments should keep the job references (J-numbers) and the plain description, and drop every issue citation.

In this file, two Builder map tests carry issue references in their Fact comments. BuilderMapIsOfferedAndStartsThroughTrueFinalAscent is tagged "J23, J20, J21; issue 12". BuilderMapsNeedTrueFinalAscent is tagged "J23; issue 12: without True Final Ascent". The J-numbers point at the job list, which stays with the code. The issue number points somewhere outside it, so I drop "issue 12" and keep the rest. For the second test the explanatory phrase "without True Final Ascent" is still worth keeping, so it becomes "J23: without True Final Ascent".

This only touches comments. Test names, attributes and assertions stay exactly as they are, so there is nothing new to test. The same cleanup applies to the other test files: section headers, class summary comments and Fact or Theory comments that mention issues 5, 6, 7, 8, 10, 11, 13 and 30. Where an issue number named a subject, such as the weather of issue 11, I name the subject instead, here ascent 25. I also still need to search the whole project for any remaining "issue" mentions.